The device tree does not let a user pick several devices with Ctrl+click and delete them in one go. Tests also fake multi-selection by editing the tree's selection directly, so they never check real user behaviour. Ctrl+click should add a node to the selection, and delete or drag should act on every selected node.

The tests build a multi-selection by calling Selection.Add on the TreeList. That skips whatever the control does when a user Ctrl+clicks: the inner TreeView sets its SelectedNode while Control is held. So a test can pass even when real Ctrl+click multi-select is broken. I want a helper that goes the same way a user does. It pumps messages, holds Control through the existing MainWindowTests.Modifiers scope, sets the private "view" TreeView's SelectedNode to the TreeNode mapped from "viewNodes", and pumps again so the selection handlers run. The clicked node becomes focused and joins the selection.

The TreeList probably has to change too, so that a Ctrl-held selection adds to the selection instead of replacing it. That still needs a look. The call sites that use Selection.Add switch to this helper: the customer delete and drag tests and the editor drop test. The device delete test gains a third device and checks that two devices Ctrl+clicked after focusing one are both deleted after a single Yes. That leaves the stored device list empty.